In the application launcher, the button for the currently selected feature does not reliably stand out from the others. The selected one should clearly show the window background colour and the rest the normal control colour, so users can always tell which feature view is open.

Each feature button is a flat-styled CheckBox with BackColor set to SystemColors.Control. The checked look depends on FlatAppearance.CheckedBackColor being SystemColors.Window. SelectFeature loops over featureButtons, sets Checked only on the matching key and shows only the matching view. So the highlight relies entirely on the flat renderer honouring CheckedBackColor. Probably in some states, such as hover, press or focus changes, the renderer paints other colours and the selected button looks like the others.

Rather than adjusting more FlatAppearance colours, I drop the CheckedBackColor setting and, in the same SelectFeature loop, set each button's BackColor directly: Window for the selected key, Control for the rest. All buttons are repainted on every selection, so none keeps a stale colour. Checked stays set, in case other code reads it. A test should call SelectFeature for two names in turn and check that only the current one has BackColor Window, the others have Control, and only its view is visible.